When the conduit-sizing dialog runs with cable calculation for distribution boxes and pass-through boxes turned on, the cable fields for those boxes come out blank. For example, a riser shows "Cabo CI-50 200 pares" for the entry cable but nothing for the other boxes. The results should show a cable type for every box. Without it the sizing report is incomplete and the user has to size those cables by hand.

In frmCalculo, when CalcCaboCaixaDist or CalcCaboCaixaPas is set, the distribution-box and pass-through routines are given their own tables built with TabCaboInt.Clone and TabTipoCabo.Clone. Clone copies only the columns and constraints, not the rows, so those routines look up cable types in empty tables. They find nothing and leave their text fields empty. The nearby comment even says that no rows are copied, and gives separation from TabCaboInt and TabTipoCabo as the reason for the separate tables. Switching to Copy keeps the schema and the rows, and the routines still get their own separate tables. That separation matters because they probably modify what they are given, so handing them TabCaboInt and TabTipoCabo directly would risk corrupting the data the main cable routine uses. The comment needs updating to match.

For the test, Telt_SizesTheBoxesAndConduits should now also read Text22. It was missing from the field list, and it is probably one of the fields these routines fill. The expected strings should then carry a cable for every box. The R2 riser gets "Cabo CI-50 200 pares Cabo CI-50 50 pares Cabo CI-50 75 pares", and the R1 riser gets three "FIOS FI" entries. This pins down that the extra fields are filled rather than left blank with only their separators.